Exported LOC and GPX files sometimes cannot be opened by other programs. When a cache or waypoint value contains a character such as '&', '<', '>' or a quote, it goes into the XML as is. Common cases are a cache name like "Rock & Roll", or a listing link with query parameters joined by '&'. The resulting file is not well-formed, and GPS tools and mapping software reject it. The text content and the link-text attribute in both export formats should be written so that the files always parse. A reader should then get back exactly the original value.

Both export routines build XML by string concatenation. In the LOC output, each cache or waypoint becomes a waypoint element. Its type element, the text attribute of its link element and the link body are filled from ReplaceCacheValue or ReplaceWptValue, and the results go straight into the string. The GPX output works the same way. It computes a name n and a type t once per item and reuses them for name/urlname and sym/type. It also writes cmt and desc from the substituted templates. For caches it writes url directly from Ca.Cache.Detail.Link, and the comment there already notes that a '&' or '<' in the link goes into the XML unescaped. The LOC name sits inside a CDATA section, which is why it is handled differently from the other fields.

The cause is simply that nothing converts XML special characters before they reach the output. The substitution helpers and ForbiddenVals deal with user-chosen replacements and unwanted characters, not with markup. So any '&' in a description or query string, or any '<' in a comment, produces a broken document.

System.Xml is already imported, so the cleaner long-term shape would be to rewrite both exporters around XmlWriter. That would change a lot of carefully laid-out output: the fixed indentation, the "\r\n" line endings, and the CDATA name. I'd rather keep the current format byte-for-byte for ordinary values. So I wrap each interpolated value in System.Security.SecurityElement.Escape, which needs a using for System.Security. It replaces '<', '>', '&', '"' and apostrophe with entities. Covering the quote matters because the link text lands inside a double-quoted attribute, so one escaping function serves both element text and attributes. For n and t, I escape at the point where they are computed, so every place that reuses them gets the escaped form and nothing gets escaped twice. The cache url gets the same treatment, and its comment should be updated to say that only the XML specials are escaped.

Some edge cases need care. Escaping happens after ReplaceCacheValue and ReplaceWptValue, so forbidden-character cleaning still sees the raw text, and the entities it produces are not themselves altered. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so a cache without a link still produces an empty url element rather than an exception. A template or value that already contains an entity such as "&amp;" will now come out as "&amp;amp;". That is arguably correct, because the user's literal text is preserved after parsing, but it is worth noting. Coordinates are numeric and left alone. The CDATA-wrapped LOC name keeps its existing handling, since escaping there would show entities literally.

Nothing else should need to change. The fix is entirely inside the string building for these four loops: LOC caches, LOC waypoints, GPX caches and GPX waypoints. I should still look at whether any other export path in the project builds XML the same way.

A test should export a cache and a waypoint whose name, type, comment, description and link text contain '&', '<', '>' and '"', plus a cache link with a query string using '&'. It should do this for both LOC and GPX. It should load each file with XmlDocument, to pin down that the output is well-formed, and check that the parsed values equal the originals exactly. A second case with plain alphanumeric values should confirm the output is unchanged from before.